The file-fragment metadata type exposes its time bounds as FragmentStartDateTime and FragmentEndDateTime. Those names are long and repeat the "Fragment" context, and callers want shorter names. Rename them to StartTime and EndTime, keeping the same values and behaviour.

The class in Garvatec.Serialization takes a fileId, a fileSequence, a startDateTime, an endDateTime and a fragmentSize in its constructor. It stores the two times in FragmentStartDateTime and FragmentEndDateTime, both DateTimeOffset with private setters. The "Fragment" prefix and "DateTime" suffix add nothing the type doesn't already say. I am renaming the two properties to StartTime and EndTime and having the constructor assign to the new names. The constructor parameter names stay as they are, which keeps call sites that use named arguments compiling. I am keeping FragmentSize, FileId and FileSequence as they are, so the change stays narrow.

This is a breaking rename, so every reader of the old properties elsewhere in the project has to be updated. I also need to check whether the type is persisted by name through a serializer, JSON or similar. If it is, stored data or the wire format would break, and the old names might need mapping. A test should construct an instance and assert that StartTime and EndTime return the values passed in.